The promotion check claims to look up a given promotion. Instead it reports whether "Promocion_Empresa_Activa" is in the active list, whatever id the caller passes. Any promotion-specific behaviour therefore follows that one flag. The check should answer for the promotion actually asked about.

Separately, the two rental customizations (CustomizationID 37 for sales invoice and 38 for sales delivery note) do not get the engine's document view task id. They need it like the other document definitions.

The shared helper lazily loads DyPActivos through GetDyPActivos the first time it is needed and then reuses that list for every document. After loading, it searches the list for DescuentosYPromociones.Promocion_Empresa_Activa and compares the result to default. The idPromo argument is never used, so every caller gets the answer for the company-wide promotion. Comparing to default is also risky if that enum value happens to be the default one. I'll replace the search with DyPActivos.Contains(idPromo) and return that. This removes both the ignored parameter and the default-comparison problem in one step, and it is clearer than reworking Where/FirstOrDefault.

For the two rental definitions, GetDocDefinitionFacturaVentaEstandar and GetDocDefinitionRemisionVentas probably do not set the view task id. I'll call SetEngineDocumentViewtaskId(returnVal) right after the GUID and CustomizationID are assigned. I assume it reads something that has already been set there, but that still needs a look. A test should check three things. The helper should return true for a promotion in the list other than Promocion_Empresa_Activa. It should return false for a promotion that is absent. Customizations 37 and 38 should end up with a view task id set.